Right-clicking on the minimap to order the selected ship to that spot has no automated coverage, so a regression there would go unnoticed. I want a test proving that a right-click on the minimap sends the selected ship to the world point under the cursor.

Minimap ordering is a player-facing path. The minimap converts the cursor into a world location through WorldMouseLoc, and a right-click should then give the selected ship a MoveCommand to that place. Nothing in this test file checks that. The existing tests drive the HUD through helpers like Hud.PlayTest and Hud.Click, so I can reuse them. I give this check its own test class because the ship actually flies off, which probably leaves shared state that other tests shouldn't inherit.

The test moves the mouse to a fixed offset inside the minimap's ScreenRect and marks the minimap as moused-over. Then it waits a couple of frames so WorldMouseLoc is populated, and it captures that point before clicking. After the right-click it clears the mouse-over flag. It then waits until the ship's displayed command is a MoveCommand whose Location is within 1 unit of the captured point. The tolerance allows for float rounding without accepting the wrong target.